The lobby tests do not go through the game's own scenes. They build partial copies of the LoadingScene's cloud objects, the camera, the level-select badges, the achievement box and the mail box by hand. Then they call the boxes' init methods directly, where the player would open the box. This lets the tests pass even when the shared scene layout is missing some wiring, and it duplicates setup that other code already provides. The tests should start the game from the LoadingScene, reach the lobby and open the boxes the way a player does.

Today, LobbyTests2 enters the game through its own `LogIn` helper. It loads "LoadingScene", adds a tk2dCamera through `Camera2d`, and builds a "BmobUnity" object with `BmobUnity`, `BmobUnityNet`, a `NetDialogue` and a `NoticeManager` with a "SureBtn". It then calls `BmobUnityNet.Instance.EnterGame()` itself. In the lobby, `Lobby` creates a bare `UIControl` that is never started, plus a `LevelSelectBox` with four badge buttons. `AchievementBox` and `MailBox` create the item prefabs and boxes, and the tests call `InitAchievementData(ui)` or `InitData(ui)` directly. None of this matches how the game reaches those boxes.

The problem is that these fixtures copy the layout instead of using it. The `LoadingScene` and `UIScene` layout helpers already lay out both scenes, including `LoadingScene.Notice` and `LoadingScene.NoticeButton`, and the example program drives the game through them. Because the tests build their own objects, they never check that the shared layout has what the game needs. They also skip the real path into each box, which is `UIControl.ShowBox`.

I will delete `LogIn`, `Camera2d`, `Lobby`, `Badge`, `AchievementBox` and `MailBox`. Each test will start with `LoadingScene.Load()` and let engine time pass. `ToLobby` will load "UIScene", open the award box with `UIScene.UI.ShowBox(UIControl.BoxType.AwardBox)`, give it half a second, and return its `EMailDataManage`. The badges come from `UIScene.UI.LevelSelectBox` and the achievement box from `UIScene.UI.Achievement`, which is opened through `ShowBox` as well. I could keep the helpers and only swap their insides, but then the tests would still call the init methods directly and still miss whatever `ShowBox` does around them.

Timing needs care. I now rely on the scene's own flow instead of calling `EnterGame` myself, so the notice test waits 2 seconds before reading `LoadingScene.Notice`. The other tests wait 0.7 seconds after loading the scene. In the beginner-achievement test, the profile values must be set after the loading scene has run and before `ToLobby`, so the lobby sees them. The restart test keeps `Application.persistentDataPath` across `Host.Start()`, then loads the scene again and reopens the mail box. Its assertions check a single mail, the "新版本说明" title, and 120 jewels, which are what carries over from the saved data. The layout only places the cloud objects when `PlayerData.IsUsingLocal` is false. These tests need the notice board and the cloud, so they must run in online mode.

Other files have to supply what the deleted helpers used to wire by hand. The achievement box's bottom `GetAwardBtn` needs a button sending `GetBottomAwardOnClick`. The `NewAchieveItem` prefab's `GetAwardBtn` needs one sending `GetAwardOnClick`. Both belong in the UIScene layout. The notice's "SureBtn" press becomes `LoadingScene.NoticeButton.HostPress()`. The camera probably comes from the scene layouts now; I still need to check that the lobby gets one.

The assertions stay the same, so they now test the real layout. The achievement badge reads "1" and the bottom award button is hidden before the last claim. The notice board first shows "公告", and after the button press it shows "活动" with "周末金币翻倍。". The mail box holds two items, the award badge reads "2", and the first item's sprite is "jewel". After the restart, the mail list holds a single item.